The shared common library has been renamed from OBREREX.Common to FOG.Common, and its exception types and helpers now carry the Fog prefix. The CAD data-transfer code in the HystemExtran7 project still refers to the old namespaces and names, so it no longer builds against the library. It needs to follow the rename.

This file imports OBREREX.Common and OBREREX.Common.Utilities. When the geoprocessor result's GetMessages(2) returns a non-empty string, it throws ObrerexGeoprocessingException with those messages. After the rename, neither those namespaces nor that exception type exist under the old names, so the file fails to compile. I only change the references. The usings become FOG.Common and FOG.Common.Utilities, and the throw uses FogGeoprocessingException. The condition and the message passed in stay the same.

I keep a type alias or shim under the old names out of it. Sibling files in this project are already moving to the FOG names, for example FogQueryConstructor, FOGCursor and FOG.Common.Properties.Resources. OBREREX.Interfaces and the OBREREX.Project namespaces are not part of the rename and stay as they are. Callers that catch the old exception type probably need a look as well. There is no behaviour to test here; a clean build is the real check. A catch block that expects the geoprocessing exception should still receive the same message text.